On the time-off page, the minimum and maximum scheduling limit combo boxes are linked. Picking a value in one changes the other to the same value, so users cannot set different minimum and maximum limits. Each combo should keep its own selection.

Both minimumSchedulingLimitComboBox and maximumSchedulingLimitComboBox get m_SchedulingLimitInterval as their DataSource. Under a shared BindingContext, Windows Forms gives the same list one CurrencyManager. So moving the position in one combo moves it in the other, and the selections mirror each other. The existing comment even says the selections "can follow each other", which is the very bug users hit.

The smallest fix is to give the maximum combo a new List of SchedulingLimitInterval copied from m_SchedulingLimitInterval. That gives it a different list instance and its own CurrencyManager. It is a shallow copy, so the items themselves are shared, which is fine because they are only displayed and their ID is read. Giving the combo its own BindingContext would also work, but it is less obvious. One thing to check: if m_SchedulingLimitInterval is changed after binding, the copy will not see the change. Code that sets or reads SelectedValue should be fine, because DisplayMember and ValueMember stay "Name" and "ID". A test should select different values in each combo and confirm that each one keeps its own.